The physics manager's internal-impulse call now describes its option in terms of external forces such as knockback impulses. The player jump behaviours still use the old argument name, so they no longer build. They need updating so jumps keep working and explicitly do not ignore external forces.

PlayerJumpBehaviour currently applies the jump through `ApplyInternalImpulse` with the named argument `propagate: false`. There are two branches. One keeps the current horizontal velocity when it already meets `_sidewaySpeed` or there is no horizontal input. The other uses `Mathf.Sign(x) * _sidewaySpeed`. Both set the vertical component to `_jumpSpeed`. A named argument has to match the parameter name exactly, so once the physics manager's parameter becomes `ignoreExternalForce`, both calls stop compiling. PlayerLadderJumpBehaviour has the same problem in its three branches.

I'll switch each call to `ignoreExternalForce: false` and keep the impulse vectors unchanged. I'm naming the argument rather than dropping it and relying on the default. That keeps the intent visible, and I still need to check what the default is. I also need to confirm in the physics manager that `false` really means the jump does not override external impulses, such as the one KnockbackBehaviour applies through `ApplyExternalImpulse`. Any other callers that still pass `propagate` need a search as well.

A test should jump during an active knockback and confirm the external contribution survives. It should also confirm that the jump velocities for both branches match what they were before.